Saving a captured exam does not produce the candidate's results. Tests are stored by abbreviations P1 through P16, but these are not matched to the tests the calculation handles. A new candidate's paper Cleaver test (P1) should yield its scores in the test report and in the massive reports.

Today the method reads the test's abverb-style abbreviation from Prueba through Cuestionario and parses it with Enum.TryParse into TestEnum. It then passes that value straight to Calculate. An abbreviation such as "P1" parses to TestEnum.P1. Calculate, though, names the tests by the enum's Cleaver through Behaviors members, in the order of their SaveP<n> procedures. So the P-values probably match no case there, and nothing is calculated. The competences profile is still computed afterwards, but on missing test results.

I could change Calculate to accept the P-names, or add a lookup table. Since the two enum ranges line up one to one, shifting by offset is smaller: test - P1 + Cleaver for anything up to P16, with other values passed through unchanged. This depends on the P1..P16 members being contiguous and in the same order as Cleaver..Behaviors. It also depends on nothing declared before P1 being parsed, because of the <= bound. I should check the enum declaration, and a comment should record the correspondence.

The new-candidate test should pin this down. A new candidate's captured P1 paper exam must show "Dominio 95, Influencia 5, Estabilidad 50, Cumplimiento 50" in the test report. The competences and integral reports must count both processes.